Opening the task form under Mono fails because the start time picker rejects text assigned to it. The picker should still default to five minutes from now with seconds dropped (for example, 14:58 gives 15:03), and it should do so on both .NET and Mono.

The form's setup puts dtpStartTime.Value at five minutes past Date.Now. It then assigns dtpStartTime.Text from VB6.Format(dtpStartTime.Value, "hh:mm") so the seconds are cut off. On Windows the picker parses that text. Mono's DateTimePicker rejects any text assignment, so this step breaks there.

I want the same result without touching Text. I can format the time as before, parse it back with Date.Parse, and assign the result to Value, which Mono accepts. Parsing a bare time string should give today's date with that time and zero seconds. Across midnight the date part would probably be today and not tomorrow. That is worth a look, as is whether Text had the same effect on Windows. The "hh" pattern also needs checking: it may give a 12-hour hour that Date.Parse reads as morning. A test should load the form and check that the start time is Now plus five minutes to the minute, with seconds at zero, on both runtimes.